When tick marks are stepped by a major unit on an axis far from zero, the last tick can be lost. For example, 1.2E8 to 1.2E8 + 1 by 0.2 gets one tick fewer than 0 to 1 by 0.2. The maximum tick should be kept however large the axis values are.

The label loop in SetupStepAxis starts W at Bottom and then adds axis.Ref.MajorUnit on each pass. It counts a tick when W lies between Minimum - Ep and Maximum + Ep, where Ep is MajorUnit * 0.000000001. Adding the step again and again builds up rounding error. Near 1.2E8 each addition of 0.2 is rounded to the coarse spacing of doubles at that size. After five steps W lands about 1E-8 past the maximum. That is more than Ep, which for a 0.2 unit is only about 2E-10, so the tick is dropped. Making Ep larger would only hide the problem and could let in ticks that should not be there.

Working out each tick directly as Bottom + (k - 1) * MajorUnit limits the error to one multiply and one add, so it no longer grows with k. At k = 1 this still gives Bottom. I will update the comment to speak of multiplied steps instead of summed ones. A test should set 120000000 to 120000001 with MajorUnitIn 0.2 and expect MajorCount to be 6, the same as 0 to 1.